A link annotation removed through its node in the link tree can be brought back with Reset, and its node reappears in the tree. Deleting it through that node a second time does nothing: the annotation stays on the page. The restored node should control the restored link just as the original one did, so deleting it removes it again.

When Reset brings back a deleted link, this code finds the page node in form_doc.AdvTree2 for the current page number. It adds a child node under it, or creates a new page node and inserts it where the page order calls for it. Each new child's Tag is set to form_doc.reset_annotation. Deleting from the tree probably uses that Tag to find the annotation to remove from the page. The object put back on the page, however, is the copy held in clone_link_annotation, not reset_annotation itself. So the Tag matches nothing on the page, and the second delete silently fails. I want to check the delete handler to confirm it compares by reference.

The fix is to set the Tag to clone_link_annotation in all three places where a child node is built: the existing-page branch, the insert-before branch, and the not-found branch. The Text can keep using convertLinkText on reset_annotation, because the copy should have the same destination and so the same label. The test should cover the full sequence. Draw a link, delete it from the link tab, and Reset, which should give 3 annotations. Then delete through the same node again and expect 2.